In the patient ethnicity edit path, the block that recomputes a sheet's predicted pulmonary function values is hard to follow. The reflected method is held in a one-letter variable, and the prediction row loaded from the repository is named as if it were about a prior FVC prediction, when it is simply the row already stored for that inspection sheet. Readers mix up the freshly computed prediction with the stored one. The names should say what each value is, so the update logic can be reviewed safely. Behaviour must not change.

Right now the loop pulls the "predicated" object from GlobalAttributes.MethodClassDict, looks up GetModelPredictedPfm by reflection into a variable called m, invokes it with the sheet's sex, age, height, weight, patient id, FvcPredicateType and the new ethnicity, and sets InspectionSheetId on the result. It then loads the existing row through predictedPfmRepository.GetPredictedPfmByInspectionSheetId into preFvcPredictedPfm. If that is null it calls CallBackInCorrect with ERRCODE_SYS_ERROR and returns. Otherwise it copies that row's Id onto the new prediction and calls UpdatePredictedPfm. The logic is fine to read once you know it, but m says nothing, and the "preFvc" prefix suggests an earlier FVC-specific prediction rather than "the row already in storage". Beside predictedPfm, it is easy to misread which object supplies the Id and which gets written.

I rename m to predictMethod and preFvcPredictedPfm to storedPredictedPfm. Both are locals inside this block, so no other code depends on the names and nothing else needs to change. I keep predictedPfm as it is, because it already reads as "the freshly predicted values" next to "stored". I leave the comments alone; they describe the null-abort and the Id reuse and still match the new names. I change no control flow in this pass. The early return with ERRCODE_SYS_ERROR after earlier sheets in the loop have already been updated is documented in the comment and stays unchanged here. It probably deserves its own look, but mixing that into a rename would make both harder to review.

Since this is only a rename, a test only needs to confirm that behaviour stays the same. When a stored row exists, it is updated in place with the same Id. When none exists, the error callback fires and the method returns.